The string lookup that grid code uses for column names is called through a method named eyvMzXMTDW. That name says nothing about what it does, so anyone reading the unit-conversion loops cannot tell what the call returns. Callers across the project should use a readable name instead. The behaviour and the integer keys must not change.

In this file, the loop over the rows of FileDateGrid's DataTable reads two raw byte columns and writes their converted values into two display columns. The conversion always uses "MB". Each column name comes from StringTable.StringLookup.eyvMzXMTDW with a numeric key: 40306 and 40332 for the raw columns, 11798 and 52812 for the display columns. The code works, but the method name is unclear. Every reader has to look up what it does before trusting the loop. I am renaming the lookup to GetString. That describes what callers do with it, which is fetch a string by key. I am not swapping each call for a literal column name. That would spread the names across many files, and the table would stop being the single source. It would also risk mismatching grids that share these keys.

The rename has to reach every caller at once, or the build breaks. Several other views run the same conversion loop. The menu handler also uses keys 12428, 92714 and 7706. The declaration in StringTable probably changes too, but I still need to check that nothing reaches it by reflection. The keys, the "MB" argument and the assignment of dtTmp back to FileDateGrid.DataSource stay as they are. A test should check that GetString returns the same values as before for keys 40306, 40332, 11798 and 52812. It should also check that switching units still fills the display columns.